On the bulk permission sanction page, forwarding can act on a permission that is not in the approver's own sanction list. If a posted selection includes an id the approver cannot see, that permission gets forwarded anyway. Only permissions that appear in the approver's list should be forwarded, and any other ids should be left untouched.

Today the forward and sanction handlers take each Permission_Id from the posted selection. They load its details with GetPermissionByPermissionId and act whenever any row comes back. Nothing checks that the id belongs to the set the approver was shown, which is dtPermissionSanctionView. A posted id for someone else's permission is therefore processed like any other. I plan to require a match in dtPermissionSanctionView before acting, by adding a Select on Permission_Id next to the row-count check. Filtering the incoming id list up front could also work, but adding to the existing condition keeps the loop as it is and covers both places that have this pattern. I should check that dtPermissionSanctionView is populated whenever these handlers run.

The forwarding test should post a second id along with olga's. That one is a Pending permission for employee 4, which is probably outside the manager's level-2 view. The test should then assert that olga becomes Forwarded and farid stays Pending. The existing check that exactly one mail mentions the tag covers the mail side.